When an issue is moved in Jira to another project or issue type, the move is not picked up by connects that receive changes from Jira. A task moved into a story's type, for example, never becomes an item under the story connect. Moves should reach every active connect that accepts changes from Jira, so items stay in sync with Jira.

For a move, the code loads the active connects with active integrations that match the old project and issue type, and separately those that match the new pair. It then keeps only connects whose ConnectDirection is QacToJira or Both. That filter asks the wrong question. A move is a change coming from Jira, so the connects that matter are the ones that take changes from Jira, not the ones that send to it. As it stands, a connect set to receive only from Jira is dropped, and a send-only QacToJira connect is kept and would act on the move. I'm flipping the filter on both lists to exclude QacToJira instead. That keeps Both and every other direction, and I don't need to list each direction that reads from Jira. The later integration reload and second activity check stay as they are.

The test should send a Move event to the story connect's webhook, going from issue type 3 to 10001 in the same project. It should then check that the issue shows up in the functional specs.